The print and preview code relies on private state flags with unclear names, such as the ones that suppress the print dialog and mark the preview as modal, and several related flags lack a clear declaration. Give them descriptive declarations so the code reads clearly and builds, with no change in behaviour.

Today the printing path reads `_ed` to decide whether to skip the PrintDialog, even when ShowPrintDialog is requested. It also sets `_ea` to true just before the preview's ShowDialog, and the finally block reads it so editing is not switched back on during the preview. The names say nothing about what they do. Other print and reset state also has to exist for the class to hold together: a workbook-reset-in-progress marker, a refresh-all-sheets flag, a stored show-print-dialog setting and a discard-preview-dialog flag. I'm declaring all of these as private bools in this partial class, next to `isResetting` and the other print fields such as `skipAbortMessage` and `abortMessageFlag`. I'm using plain fields rather than properties, to match the surrounding style.

Every use of the old names elsewhere has to be switched over, and I still need to check for stragglers. A bool defaults to false, so by default the dialog is not suppressed and the preview is not treated as modal. That keeps the previous start-up state. A test should pin down that the print dialog appears only when it is requested and not suppressed. It should also check that editing stays off while a modal preview is open and comes back on afterwards.